The setter-style methods in Galtavex.WebTool (set_Domain, set_strLocation, set_curResponseEncode and the others) are marked as special-name members. That contradicts the doc comment saying they are plain methods that must be called as methods. Callers and tools need them to be ordinary, callable methods.

Each of the six setters (set_Domain, set_objCookieCollection, set_strLocation, set_blCookieLess, set_blCookieVersion1, set_curResponseEncode) carries System.Runtime.CompilerServices.SpecialName. That flag tells compilers and reflection-based tools to treat a member as compiler-generated, such as a property accessor. But no property is attached here. So C# and other consumers may refuse to call these methods directly, or hide them, which defeats the stated intent that they be called as methods. The fix is to remove the attribute from all six and leave their bodies unchanged. I am not turning them into real properties, because the summary says they cannot be used as property assignments, and callers probably rely on the method form. I should check whether any property with a matching name also exists and would now clash. A test should confirm, through reflection, that each method reports IsSpecialName as false. It should also call each setter directly and check that the backing field is set.